Automatic numeric axis ranges are wrong in two cases. If every value in a series is negative, for example -20..-10, the margin shrinks the range toward zero and cuts off the data when it should widen outward. When several layers share a numeric axis, only the first layer with visible series counts, so data from later layers, such as a heat map added on the same Y axis, is ignored. Both cases should produce a range that covers all the data.

Right now the margin code computes the minimum as minVal - minVal*0.05*signProduct and the maximum as maxVal + maxVal*0.05. For -20..-10 the sign product is 1, so the minimum becomes -19 and the maximum -10.5. Both ends move inward. I want to keep the sign-product behaviour, where a zero end leaves the minimum unchanged, but take absolute values so each end always moves away from the data: -21..-9.5. The existing 10..20 and -10..20 results stay the same. Separately, the layer scan for an axis breaks at the first associated layer with visible series when the axis is numeric. That loop also sets the chart-type flags. Dropping the break lets every layer sharing the axis add its series and flags. I should check that nothing downstream relied on seeing only one layer.

In the tests, the bubble case should clear the series, add a -20..-10 series, and expect -21..-9.5 on Y. In the zero case, I add a second HeatMapChart layer on the same area and axes with a value of 20. The test should first confirm it shows up in the SceneGraph under the path "M", then expect Y to be 0..20.